Field calculation for spot-based values gives a non-number result, or fails, when no spot has a positive value. The "average by exist first field" methods and their floored forms give NaN if every value is zero or negative. The floored area-proportion sum divides by a zero count the same way. Building the key-to-value map can also take in an empty key. Such cases should produce 0 for the averages, and empty keys should be skipped. Then downstream totals and reports stay numeric and stable.

For AverageByExistFirstField and AverageFloorByExistFirstField, the code already checks that valueFromAnySpot has entries. It then filters the values to those greater than zero and divides their Sum by their Count. If the dictionary holds only zeros or negatives, the filtered Count is 0. With doubles, 0/0 is NaN, and Math.Floor(NaN) is still NaN. That NaN goes into result under GetValueMethodEnum.FristExist and spreads into whatever sums these fields later. The area-proportion branch has the same problem: sumAreaProportionFloor is divided by calCount, which is only incremented inside the loop. If the loop never increments, we get NaN or an infinity.

My plan is to guard each division where it happens and give 0 when nothing qualifies. For the averages I check Values.Any(v => v > 0) before dividing. For the area branch I check calCount > 0. I could drop the entry when no value qualifies, but the outer Count > 0 check suggests callers expect one entry per field once data exists. Writing 0 keeps that shape. It also matches how a missing positive value is already treated, as absent.

In the map-building loop, newKey is built by filtering the elements of each key. If everything is filtered out, an empty list is added as a key. That key is probably meaningless downstream, so I add only non-empty keys. I am not sure how List keys compare in allValues, so callers that look up keys still need a look. Tests should cover three cases: all-zero and all-negative spot values returning 0 for both average methods, a zero calCount giving 0, and inputs whose keys filter to nothing being left out.